Several toolbar-editing methods on the main form (UpdateDocumentUI, CategoryAddTools, the tool-adding code and the toolbar add/remove helpers) each wrap their work in a toolbars-manager update. Today, if a caller has already started a batch update and then calls one of these methods, the method ends the caller's batch on its way out. The remaining edits in the batch then repaint one by one, and the caller's own end-update call meets a manager that is no longer updating. Each method should close only an update it opened itself, so that an outer batch stays open until its owner ends it.

Each of these methods starts a batch only when MainToolbarsManager.IsUpdating is false. That part is right. The finally block, though, calls EndUpdate whenever IsUpdating is true, and at that point the method cannot tell whether the update is its own or the caller's. When a nested call returns, it closes the outer batch early. The same unbalanced pattern appears in this file (UpdateDocumentUI, CategoryAddTools, and the tool-creation method that re-enables ToolClick) and in the other toolbar helpers. One of them even has a comment that admits it closes the caller's batch.

The fix is to record, before the try, whether this call is the one that begins the update, and to end the update in finally only in that case. I want the flag set outside the try so finally can always read it. It also has to be set before any work runs, so that the early-return and catch paths in the other helpers still close their own update, and only that. I don't want to switch to a counter on the manager or to reading IsUpdating in finally. The first adds shared state. The second is the bug. The misleading comment in the other helper needs rewriting to match the new behaviour. The odd ToolClick re-enable stays as it is, because it is outside this issue.

A test should open a BeginUpdate, call one of these methods, and then check that IsUpdating is still true and that the caller's EndUpdate succeeds. A standalone call should still leave the manager not updating, including when the method exits early or throws.